In SoundManager, PlayRandom is hard to read because of its names. The dictionary _dicMultiAudioClips only stores, per sound name, the index of the clip played last time, and the local variable `value` is really the chosen clip index. The names should say what the things hold so that the no-immediate-repeat logic is clear. Playback behaviour must stay exactly the same.

PlayRandom looks up the soundName in _dicMultiAudioClips. If the name is missing, it adds it with -1 and treats -1 as the previous index. It then draws Random.Range(0, audioClips.Length) until the result differs from the previous index, breaking out early when there is at most one clip. It stores the result back under soundName and plays that clip. The dictionary's name suggests it holds groups of clips, but it holds one int, the last random clip index. The loop variable `value` hides that it is an index into audioClips. I'm renaming them to _dicLastRandomClipIndex and clipIndex. That is smaller than reworking the lookup with TryGetValue, which the ContainsKey/Add pairing hints at, and it avoids any chance of changing behaviour.

The edge cases stay as they are. Starting clipIndex at previousIndex forces at least one draw. -1 on first use never matches a real index. A single clip exits through the break. An empty array still fails when it indexes audioClips, and the existing comment already says so. The field is private, but I still need to check the rest of the class for other uses of the old name. A test should check that, with two or more clips, repeated calls with the same soundName never return the same index twice in a row, and that a single clip plays every time.